Callers that look up limit names and values currently have to pick an overload by how many fields they want removed, and the overloads stop at a fixed number. Callers want one form that accepts a keyword and a variable list of fields to remove, up to four, so call sites stay uniform.

Today, GetLimitNameAndValue has fixed-arity overloads. One takes a keyword plus two removal fields. A fuller overload takes a keyword and four removal fields, and it skips any field passed as null, which the existing comment notes. So an array-based entry point can just adapt to that full overload and does not need its own filtering logic. I plan to copy the incoming array into a five-slot array, clamped with Math.Min. Missing entries stay null and are ignored downstream, and anything past the fifth element is dropped silently rather than throwing. I think that is acceptable, but the doc comment must say "up to four".

One edge case is an empty array, which would pass a null keyword. What the full overload does with a null keyword still needs a look. Tests should cover a keyword alone, a keyword with four fields, and an over-long array. Each result should match the direct overload call. Call sites in other files can then move to the array form.